The GPS tick handler declares `heading` at the top of the try block, initialised to 0. It then computes the bearing into a separate `brng` variable and copies it across. This is clutter without purpose. The handler should compute the heading once, where it is used, with no change in behaviour.

Today `heading` is set to 0 near the start of the try block, before the provider is copied into a local. It is only assigned later, inside the branch that computes the great-circle bearing. That branch puts the result of `Atan2(y, x) * 180 / Math.PI` into `brng` and then copies it into `heading`. The extra variable and the early zero add nothing. They also hint that a heading might be used on paths where none was computed. I will declare `heading` directly from the `Atan2` expression inside that branch. Before I narrow its scope, I need to check that nothing outside the branch reads `heading`.

This matches the other small clean-ups going in alongside it: dropped redundant casts, an unused exception variable, and an inlined parse result. The bearing stays in degrees from -180 to 180. It is still sent before the position, and the first fix is still measured from the initial 0,0 point. A test should pin that due east along the equator still yields 90.